The SFTP test classes each carry their own copy of the helper that opens a connection to the local test server on 127.0.0.1:2222, logs in with the shared test credentials and initializes the SFTP subsystem. SFtpFilesAndSyncTests duplicates the one already in SFtpTests. The connection setup should live in one place, so that any change to host, port, credentials or initialization only has to be made once and cannot drift between test classes.

SFtpFilesAndSyncTests declares a private static Connected() that creates an SFtp, asserts Connect("127.0.0.1", 2222) succeeds with LastErrorText as the failure message, asserts AuthenticatePw with SshTests.User and SshTests.Pw, asserts InitializeSftp, and returns the session. SFtpTests has a static Connected() with the same beginning, and probably the same body. Three tests here use the local copy: the permissions/owner/times test, the offset read/write test and the sync test. The two copies can drift, for example if the port or credentials change in only one of them.

I'll keep SFtpTests' version as the single helper and make it internal rather than private so other classes in the test assembly can call it. Then I'll delete the local copy and have the three tests call SFtpTests.Connected(). A separate shared fixture or base class would also work, but that is more than one small helper needs. The tests already reach into SshTests for User and Pw, so calling across test classes is already normal here. NewDir stays local because it is specific to this class and shares a home folder it has to keep unique.

Before deleting the local copy I need to check that the SFtpTests helper really matches it all the way through, including the InitializeSftp assertion. If it doesn't, these tests would quietly lose that check. No new tests are needed. The three existing tests still have to connect and pass exactly as before, and that confirms the shared helper gives them the same ready session.